Queued Exchange group jobs (group-member changes, mailbox disable/enable/remove, PST exports and imports) need to run in the background. There the current user's company context is missing or irrelevant. Today an organisation can only be opened after checking that it belongs to the current company, so the job handler cannot load the organisation its queued work targets. The company was already checked when the job was queued. An unknown organisation should still fail clearly.

Right now the only way to get an OrganizationContext is the function that reads the organisation and throws AuthenticationException with Authorization_Failure when no row comes back for the current company. A job handler runs later, outside any user's request, and works on jobs whose company check happened when they were queued. I need a second entry point that looks the organisation up by id alone. I plan to call DBCore.Exchange2007.HMC40.GetOrganization(OrganizationId) there, but I still need to check that this lookup really ignores the company. An unknown id should throw ArgumentException saying there is no such organisation. It is not an authorization failure, and the handler's catch records ex.Message as the job's LastLogEntry.

I don't want to copy the long field mapping (OrganizationId, ExchHostingId, HostedOrgID, CompanyId, OULDAPURL, UPNSuffix, DefaultDomain and the rest). So I'll move the mapping into a private ReadOrganization(dr) that both openers call after dr.Read() succeeds, still inside their Using blocks. The checked opener keeps its message and behaviour. The new one is Friend so it stays inside this assembly. Alongside it, a mailbox lookup by MailboxId needs to confirm that the mailbox belongs to the organisation. Tests should cover three things: the unchecked opener returns the same fields as the checked one for the same organisation; it succeeds for an organisation of another company; and it throws ArgumentException for an id that doesn't exist.